Several web page code-behind files carry `using` directives for namespaces they no longer reference. Examples are atendimento queries, analyser and context utilities, and view-data and web-method helpers. This clutter hides real dependencies, triggers IDE warnings, and couples pages to namespaces they don't need. The goal is to drop the dead imports with no change in behaviour.

This file imports `PelnoDex.Domain.Contracts.Queries.Atendimento`, `PelnoDex.Web.Extensions`, `PelnoDex.Web.Operacoes.NotasFiscais.Fornecedor`, `PelnoDex.Web.UI.Entity.ViewData`, `PelnoDex.Web.UI.Entity.WebMethods`, `PelnoDex.Web.Util.Analyser` and `PelnoDex.Web.Util.Context`. As far as I can tell, nothing in the body uses them. Other code-behind files have the same kind of leftovers, so I'm cleaning them all in one sweep rather than piecemeal. I'm only deleting directives, not reordering or sorting the rest, so the change stays easy to review.

The risk is extension methods. Removing a namespace like `PelnoDex.Web.Extensions` can silently stop an extension method from resolving, or make a call bind to a different overload. Type names that exist in more than one namespace can shift the same way. So before I drop each directive I'll check whether any extension method or type actually resolves through it. The real test is that the whole web project compiles with no new errors, and that the pages behave the same, because no runtime logic changes.